The furniture mini-game scene shows four tool "need" buttons on the right side, but the game only needs three. Build the scene with three tool need buttons while keeping four plank need buttons. The manager must keep working with unequal counts on the two sides.

Right now the scene builder makes both tahtaNeedButtons and toolNeedButtons with a length of four. It fills them in one loop of four passes, placing plank needs at x -4.5 and tool needs at x 4.5, each one 1.5 lower than the last. I want to drop the fourth tool slot. The smallest change is to size toolNeedButtons to three and guard the tool Need call with i < 3 inside the same loop. That keeps the shared positions in one place, so I don't need a second loop. The plank side stays as it is.

The catch is that MiniGame_4_Manager also loops to four and calls SetActive on toolNeedButtons[i]. With three entries that would throw an index error. So that loop must check i < toolNeedButtons.Length before touching the tool buttons. Other places in the manager that index toolNeedButtons with a fixed four, or pick a random index in that range, probably need the same bound and still need a look. A test should build the scene and check that there are three tool needs and four plank needs. It should also check that the reset loop and NeedNewObject run without any out-of-range error.